Several data-loading paths in the tournament service are broken or silently do nothing. Loading groups for a full tournament object returns without fetching or reporting anything. The venue-locations request goes out with no tournament id, and the single-group request gives only the group id, not the tournament it belongs to. The file also has to compile against the reworked API manager and without the SQLite extensions package the project is dropping. I want every one of these calls to reach the backend with the right identifiers and deliver results to the caller, so screens that rely on them actually fill.

Right now the overload of LoadTournamentGroupsDataAsync that takes a TournamentFull has an empty body. It is async, so it finishes at once with no network call and no error, and whatever handed in the attach callback never hears back. The sibling overload taking a Tournament already does the full job. The simplest fix is to cast and await that overload with the same attach and pulled values. The cast only compiles if TournamentFull relates to the Tournament type this file uses, probably by inheritance, which I should confirm before relying on it. I don't want a second copy of the loading logic that could drift from the first.

The venue-locations path builds a tourneyParams dictionary and passes it to LoadTournamentVenueLocationsDocDbAsync, but leaves it empty. The tournamentId goes in as a separate argument, yet the query string carries nothing, so the backend can't tell which tournament is meant. I'll add "id" set to tournamentId.ToString(), the same key used elsewhere. The single-group load has a similar gap: it sends "id" with the group id but not the owning tournament. The API manager's RTGroup call sends both "id" for the group and "t" for the tournament, so this request should match. I'll add "t" set to group.TournamentId. That property looks like a string here, since it goes into the dictionary as is. If it is ever null, the entry becomes a null value, which is worth noting, but I won't guard it now.

Two compile-level issues come from the surrounding refactor. The API manager's GetApiAsync now names its token parameter cancellationToken rather than cancelToken, so the named arguments in the DeviceTournaments, Sections and Groups calls need renaming. A positional argument would also work, but the named form keeps the default token explicit and stays readable. Separately, the project is moving away from SQLiteNetExtensions. That using directive only brings in extension methods, so I'll drop it and then check that nothing left in the file calls anything from that package, such as the WithChildren style helpers.

I'm also giving showLoading a default of true in LoadTournamentInfoDocDbAsync and LoadTournamentDocumentsDocDbAsync. Existing callers pass it explicitly, and the ones visible here pass false, so their behaviour stays the same. New callers can leave it off and get the loading indicator by default. Both methods are private, so only this file is affected.

Edge cases: the TournamentFull overload now inherits everything the Tournament overload does, including its offline handling and the pulled flag. A null tournament reaches the same place it would in the Tournament overload, instead of being ignored. For venue locations, the id goes into the dictionary only inside the network-available branch, which is the only branch that builds it anyway.

For tests, the new local-cache tests already build Manager over a real SQLite file with fake directory and app details, so I can work at that level. A useful test calls the TournamentFull overload and asserts that the attach callback runs, where today it never would. With a fake HTTP handler, I'd also assert that the venue-locations request carries the tournament id, and that the single-group request carries both the group id and the tournament id. A build check confirms the file compiles without the extensions package.